The Exchange calendar timeline code is hard to read because of opaque names. In the loader we have `tempTimeline` and `tt`. The importer helpers are called `ProcessMngTable`, with a local named `def`. The wizard has a validation method named `ClearError`, and the legacy API uses a calendar view named `timeSpan`. Rename these so each name says what the thing is, with no change in behaviour, so the code is easier to maintain.

In the loader, the loop body copies `timeline` into `tempTimeline`. It then builds the group and activity factories over the copy, passes the copy to `ExchangeCalendarImporter.GetEvents`, stores the result in `tt`, and keys the results dictionary and the error dictionary by the copy. The copy looks like the old idiom for avoiding foreach-closure capture. Here, though, `timeline` is already declared with `var` inside the body from `timelinesWithTimestamp.Key`. Each lambda therefore captures its own variable, and the copy adds nothing.

I drop the copy, use `timeline` directly, and rename `tt` to `activities`. That is what `GetEvents` returns and what the loader hands to `DayViewLoadResult`. I prefer plain renames over restructuring the loop, which keeps the risk close to zero.

The same cleanup covers the importer: both `ProcessMngTable` overloads become `CreateActivities`, and `def` becomes `calendarItems`. In the wizard, `ClearError` actually validates and resets a bad update interval, so it becomes `Validate`. In the legacy API, the `CalendarViewType` local becomes `calendarView`. The `ProcessMngTable` overloads are private, but I still need to check every call site of the renamed methods. No test should need to change. The existing ones should still pass, showing that the results dictionary and the error path still key by the same timeline.